The growth fund view shows the discount multiple and the total rebate as digit images, and both go wrong in some cases. On devices whose locale uses a comma as the decimal separator, a fractional multiple such as 1.5 is not split into its whole and fractional digits, and the dot image does not appear. When the rebate shown has fewer digits than an earlier one, leftover digit images from before can stay on screen. The multiple should render the same in every locale, and the total should show only the digits of the current rebate.

The multiple is turned into a string with a plain `multiple.ToString()`. That call uses the current culture. The result is then split on '.' and searched for "." in three places: building `multipleArray`, toggling `_dotGo`, and choosing the two-digit branch. In a locale with a comma decimal separator the string looks like "1,5". The split then returns a single element, the dot stays hidden, and `multipleArray[0]` holds "1,5". That makes the length checks wrong, so even "1,5" falls into the branch for a whole part longer than two digits. The fix is to format all three calls with `CultureInfo.InvariantCulture`. I could split on the culture's own separator instead, but then the code would depend on the device locale. Formatting the number in invariant culture keeps the logic as it is today. `rebateStr` is built with plain `ToString()` too. It is probably an integer, so it is left alone, though that is worth checking.

For the total, the loop sets an icon and makes it visible for each character of `rebateStr`. Afterwards only `_totalImgList[4]` is hidden, and only when the rebate is four characters or fewer. Slots between the string length and 4 keep whatever visibility they had before, so a shorter rebate can show stale digits. I will hide every slot from `rebateStr.Length` up to `_totalImgList.Count`. That also covers a list longer than five slots.

Tests should check that a multiple of 1.5 under a comma locale turns on the dot and shows the right digits. They should also check that 12.5 still fills slots 0–2, and that refreshing from a long rebate to a short one leaves no extra digits visible.